The loop in CameraMonitor that matches cameras to a CabinetView casts the component lookup to bool before testing it. The cast is redundant noise in Unity code. The check should read as an idiomatic existence test, and camera-matching behaviour must stay exactly as it is.

Inside the loop over `VRController.Instance.camList`, the condition first checks that a `CabinetView` exists on this object. Only then does it compare `camSN` against `GetComponent<CabinetView>().sNumber`. The existence test is written as `(bool)GetComponent<CabinetView>()`. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check. So the explicit cast adds nothing, and it makes the line harder to read. I'll drop it and let the `&&` use the implicit conversion. The null case still short-circuits the serial comparison. I'm not touching `==` or `!= null`, which carry slightly different semantics.

The rest of the condition stays the same, and so does the connect-status check that follows. Caching the component would be a separate tidy-up, so I'm leaving it alone. A test should confirm that an object without `CabinetView` is still skipped without throwing. It should also confirm that a matching serial still reaches the `camIsConnect` branch.